Two faults need fixing. A cloned TileSet loses its render queue and material type, so its material falls back to defaults and no longer matches the original. Switching the shared TileMapCam from orthographic back to perspective leaves a leftover orthographic offset, so the view no longer matches a fresh perspective camera. Both should behave correctly and be covered by tests.

TileSet.clone copies Tex, TileSize, Margin and the grid settings. It does not copy renderQueue or materialType, so a clone builds its material from default values. The existing test, ClonedTileSetKeepsItsGrid, checks only Count2D, which is why this went unnoticed. I'll copy both fields in clone next to the others. Then I'll extend the test, renamed ClonedTileSetKeepsItsGridAndMaterial: set renderQueue to 3005 and MaterialType to Texture, clone the set, and assert that the clone's material uses the "TileMap/Texture" shader and has renderQueue 3005. Checking the material itself, and not only the fields, confirms that the copied values actually reach what gets rendered.

In TileMapCam, the branch that is not orthographic works out the position from a screen ray but never resets camOffset. The orthographic path probably sets camOffset, so after that path has run, perspective keeps the stale value. Clearing camOffset at the start of that branch is the smallest fix, and it leaves the orthographic handling as it is. To reproduce this from the test host, the camera command needs a projection choice, so it now requires ortho or persp and takes optional x y after it. The new test runs ortho, then persp, and expects the same result as the existing perspective test: a z of -360/tan(30°) and a width of 1280 at z=0.